The packet deserializers, such as GC_MASTER_PROAPPRENTICE_CDOVER and the guild and chessboard messages, use local names that say nothing: val, num, num2, num3. In one class, val is the key byte in one method and the end-of-message position in the next. This makes the read loops hard to review and easy to misread when checking the length and limit logic. I want the locals renamed so the byte just read and the stream position the loop must stop at are obvious. Parsing, exceptions and wire compatibility must not change at all.

Each deserializer reads one byte from the stream. In the classes that have a field 1, if that byte is 8, field 1 as a varint, it reads the value directly. Otherwise it hands the byte to ProtocolParser.ReadKey and skips unknown fields by wire type. The length-bounded variants first work out an end position and stop when Position reaches it. They throw InvalidOperationException("Read past max limit") if they overshoot. None of that is wrong, but the names hide it. In GC_MASTER_PROAPPRENTICE_CDOVER, Deserialize calls the byte val, and DeserializeLengthDelimited uses val for the end position and num2 for the byte. The guild classes use num for the byte in one method and num for the end position in the next.

I will use two names everywhere: keyByte for the value from ReadByte, and limit for the end position. A consistent name across every packet class is the point. Someone comparing DeserializeLength in one message against another should see the same shape. I also want to drop the redundant copies some classes make, such as num2 = num and num3 = num2, because they add a third name for the same byte. The switch or if then tests keyByte directly.

While renaming I can drop casts that only add noise. ReadUInt32 returns a uint, and assigning it to a long widens implicitly to the same value. So (long)((ulong)...) and (long)... add nothing. Likewise stream.Position + length with an int length already produces a long. I need to confirm each of these is a pure widening, so that no sign or overflow behaviour moves. The int-to-byte cast before ReadKey stays, since it is the narrowing step ReadKey needs. The -1 checks stay as they are: break in the unbounded loop, EndOfStreamException in the bounded ones.

Other generated packet classes follow the same pattern and probably need the same pass, so I should sweep them all rather than leave a mix. Tests should pin the behaviour rather than the names. A message with field 1 set should round-trip TimeIndex, level or invitedGuid. An unknown field should be skipped. A length prefix that ends inside a field should still throw "Read past max limit". A stream cut off mid-message should raise EndOfStreamException.